On the splash scene, the sprite cursor (the arrow hint icon) shows up when it should stay hidden, as it already does in the menu, bestiariusz and movie scenes. The cursor mode and event should still change there, but the sprite arrow should not appear. This needs fixing both where the cursor is first shown and in the Linux cursor-axis input handling.

Two places decide whether to switch `CursorScript.Instance` to `CursorMode.Sprite` and make the `AdventureItemHintIcon.Arrow` visible. Both compare `SceneManager.GetActiveScene().name` against an exclusion list of "menu", "bestiariusz", "movie" and "Splash". Unity's scene-name comparison here is a plain case-sensitive string equality. So if the splash scene's name is actually lowercase "splash", and the other entries in the list suggest it probably is, the check never matches. The splash scene then falls through to the sprite branch and the arrow appears. I still need to confirm the exact scene name in the build settings before committing to lowercase.

I could make the comparison case-insensitive, or pull the names into a shared helper so both sites stay in sync. But the smallest, clearest fix is to correct the literal to "splash" in both conditions and update the comment above the first one to match. The comment should stay accurate about which scenes skip the sprite cursor. The second site, inside the `CursorHorizontal_Linux`/`CursorVertical_Linux` axis check, has the identical condition and must change together, or Linux stick input would still bring the arrow up on the splash screen. A test should load the splash scene and check that the cursor mode does not become Sprite and the arrow stays hidden, both on startup and after cursor-axis input. It should also check that an ordinary gameplay scene still switches to Sprite.